The transaction profiler produces a wrong or empty report for logs as they really look. CDO lines carry two spaces after the depth and exec names contain dots, so neither is recognised. Message text is cut at a fixed column, which breaks when the process ID is wider or narrower. Milliseconds print unpadded, so 5 ms reads as ".5". The finished report also does not open on current .NET. The profiler should parse these logs correctly, show times with three-digit milliseconds, use the right timing when the last CDO has no execs, and open the report.

Right now the line reader gets the process ID from column 19 up to the next tab, which is correct. It then returns everything from column 24 onward as the message, which is only right when the ID is exactly four digits. A log can mix widths, for example 12345 for the transaction lines and 1234 for the CDO lines, and then the text is shifted by a character. The fix is to start the message right after the tab that ends the process ID. I already look up that tab to parse pcs_id, so the end of the ID and the start of the text both come from the same position.

The regexes have the same kind of problem. The doc comments above reCDOEvent, reCDOPerform and reCDOFieldEvent show two spaces between the depth and "CDO", but each pattern allows exactly one, so those lines never match. Allowing any run of whitespace there covers both forms. reExec uses \w+ for the name, and that can never match "Rst.Exec" because \w does not include the dot, so every exec line is missed. If I allow dots in that group, greedy matching gives back the trailing ".1" and the name comes out as "Rst.Exec". I'm leaving the unescaped dots after "Camstar" and before the "1" alone. They are loose, but they do not stop real lines from matching.

In the end-of-log handling, when the last CDO has no execs the code falls back to the previous CDO, which is assumed to have at least one, but then sets execcount to 0. That picks that CDO's first exec, not its last. The comment says the previous CDO stands in for the last one, and the last thing that happened is its final exec, so the index should be its exec count minus one. The guard is unchanged, so a previous CDO with no execs at all is still an unhandled case, as it is today.

For output, milsecDateTime appends Millisecond with no width, so 5 ms and 50 ms are easy to confuse. Formatting it with three digits fixes that. utc_span is currently computed as the difference between two separate clock reads, which can be off by whatever time passes between them. Asking TimeZoneInfo.Local for the current offset gives an exact value. Process.Start("txnprof.html") relies on the shell opening the file, and modern .NET no longer does that by default, so I need to pass a ProcessStartInfo with UseShellExecute turned on.

Other parts of the project still need a look: the test project and the stubs directory it puts first on PATH so the report launch does nothing during tests. I also need to check whether the rest of the code depends on the old column-24 text. A stub is probably needed for whatever handler the shell ends up calling.

A test should run the built tool on a small UTF-16 log that mixes five- and four-digit process IDs, uses double-spaced CDO lines and dotted exec names, and ends with a CDO that has no execs. It should check the exit code, the transaction name and user, the padded timestamps such as ".005" and ".000", the per-CDO exec counts and durations in the table, and the exec list with parameters. It should also check that an argument count other than one prints the usage line and returns 1.